Every call that creates a CoinBurstEffectRandom has to pass a conversion proportion and a spawn interval, even for the usual case of converting all items at once. Callers should be able to give only the source and target group ids and get the full burst, spawned in the same frame.

Today the CoinBurstEffectRandom constructor requires item_group_id_source, item_group_id_target, proportion_of_items_to_convert and seconds_between_item_spawns. Only comparison is optional. Callers that just want a full conversion with no spacing probably repeat 1f and 0f every time. The key burst subclass is getting a default of 0f for seconds_between_item_spawns at the same time, meaning all items spawn in the same frame unless a value is given. So I'll bring the coin burst in line and also default proportion_of_items_to_convert to 1f.

I'm putting the defaults on this subclass constructor rather than on ItemBurstEffectRandom. That keeps the change local and leaves other subclasses, whose constructors may not want these defaults, as they are. Existing call sites that pass every argument still compile and behave the same. A test should build the effect with only the two ids and check that it converts all source items, with zero seconds between spawns.